When the app runs under Mono on Linux or another non-Windows desktop, clicking links such as the social page or the help pages opened for Pro features does nothing useful, because those calls go straight through Windows shell execute. Printing a capture has the same problem. Links and print jobs should work on every supported platform, and Windows behaviour must stay as it is.

In this form, the social-page handlers and the two Pro-feature branches, one for scrolling-window capture and one for active-window capture, call System.Diagnostics.Process.Start with a URL directly. The Pro branches open a help page and then show an frmMessage dialog. The same pattern appears in the settings forms, the feedback menu and the offer picture box, and the print path starts a Process with Verb "Print". On Windows, shell execute hands the URL or file to the default handler. Under Mono, shell execute cannot reach the desktop, so nothing opens.

Instead of adding a platform check at every call site, I'm putting one helper on the Information class. Information.Open takes a ProcessStartInfo, and an overload takes a plain string. On Win32NT it calls Process.Start unchanged. Elsewhere it runs xdg-open, or lp when the Verb is "Print", and passes the FileName in quotes so paths with spaces survive. Then I replace each direct call, including the two print paths, which hand over p.StartInfo. Nothing else in these handlers changes. A test should check that Windows gets the original start info, and that other platforms pick xdg-open or lp by verb with the quoted argument.